The CSV-style quoting routine that doubles embedded quotes and wraps a message in quotes uses meaningless local names (num, num1, builder1) and has redundant parentheses. This makes a subtle escaping loop hard to review. Rename the locals so the code reads clearly. Output must stay exactly the same, including for empty strings and strings containing quotes.

The method skips null or empty messages, so an empty slot is left between separators. For any other message it starts a StringBuilder with an opening quote. It loops on IndexOf('"', num1). Each pass copies the text from num1 up to the quote, appends a doubled quote and moves num1 just past the quote. It then copies the tail, appends the closing quote and calls Write. The logic is correct, but num, num1 and builder1 say nothing about their roles, and the comment has to explain them. I'm renaming them to quoteIndex, start and builder, dropping the extra parentheses and updating the comment to use the new name.

Nothing about behaviour changes. The bounds quoteIndex - start and message.Length - start are the same expressions as before. A message that ends in a quote still gives a zero-length tail append. Other files in this namespace get the same kind of renaming, so nothing else needs to change. Quoted, quote-only and quote-free messages should still give identical output.